The Bluetooth discovery code uses local names and parameter names that break the usual C# camelCase convention or are misspelled: `BTDeviceInfo`, `RD`, `PingValue`, `iObject`, and the `pedingDiscoveries` counter. These names make the code harder to read and search. Rename them to clear, consistently cased names across the Bluetooth classes, with no change in behaviour.

In this file, `TryAddDevice` takes a parameter named `BTDeviceInfo`. It is PascalCase, so it reads like a type or property rather than a local. The method passes it to `ValidDeviceAndService`, reads its `DeviceName` for the null check and for `DeviceFound`, and uses it as the key in `DiscoveredDevices` and the value in `DiscoveredDevicesInverse`. I'm renaming it to `deviceInfo`. Because the parameter is private to the method, no caller has to change. The early return for an invalid device, the double `ContainsValue` guard, and the rule that unnamed devices still go into the inverse map all stay as they are.

I'm doing the same cleanup in the related Bluetooth files so they stay consistent. `pedingDiscoveries` becomes `pendingDiscoveries` everywhere it is used with `Interlocked` and in `OnDiscoveryDone`. `RD` becomes `remoteDevice`, `PingValue` becomes `pingValue`, and `returnObject` and `iObject` become `pattern` and `patternInterface`. Public members such as `PingValueReciever` keep their spelling, because renaming them would break callers. I'm not touching them here. None of these names appears in reflection or strings, so a rename by the compiler is enough. A build plus the existing discovery tests should confirm that behaviour is unchanged.